The uid wrapper types for the Galbevan models are scattered across several namespaces. In the photo detail model they sit under a separate `Uids` namespace outside `Root`. Elsewhere they sit inside each model's own namespace, such as `Models.Annotation`, `Models.Asset` or `Sheets.Models`. As a result, the same kind of identifier, such as a sheet or annotation uid, appears under different names depending on which model hands it out, and values cannot be passed between models cleanly. I want every uid type to live in one shared `DordeTor.Foundation.Root.Com.Dordetor.Galbevan` namespace, with the photo detail model's properties returning those types.

Today the photo detail model builds each of its identifier properties (`AnnotationUid`, `CreatorId`, `SheetUid`, `TaskUid` and `Uid`) inside a `Lazy`. Every lambda first throws `ObjectDisposedException` if the model is already disposed, then wraps the native handle. All of them construct types from `global::DordeTor.Foundation.Com.Dordetor.Galbevan.Uids`. That namespace is not even under `Root`, unlike the namespace of the model itself. Other models do it differently again. The link model uses `Models.Annotation.AnnotationUid`, the sheet history item uses `Sheets.Models.SheetUid`, and the progress tracking model uses `Models.ProgressTracking.PTObjectUid`. So a sheet uid read from a photo and one read from a sheet history item are probably different C# types for the same Kotlin value.

The fix is to give the uid wrappers a single home directly under `DordeTor.Foundation.Root.Com.Dordetor.Galbevan`, next to the model namespaces rather than inside any of them. Every model that creates or exposes a uid then refers to that one location. Identifiers are shared across feature areas: a photo points at a sheet, a task, an annotation and a creator. So the uid types should not belong to whichever model happened to declare them first.

In this file I keep the existing style and only retarget the types. The code spells every type out with `global::` and full qualification, including inside the `switch` expressions and the casts to nullable. I could add a `using` directive or an alias instead, but that would mix two styles in one file and could clash with the model namespaces, which contain classes whose names resemble the uid types. So I replace the qualified name in every generic argument of `Lazy`, in each `(…?)null` cast and in each constructor call. Any field declarations and public property types later in the file that use the old names need the same treatment; they still need a look.

The behaviour must stay exactly as it is. For the nullable ids, a `pinned` pointer equal to `System.IntPtr.Zero` still maps to a null wrapper rather than a wrapper around an empty handle. `Uid` stays non-nullable and is still built directly from `Get_Uid(item)` with no zero check. The dispose check stays inside each `Lazy`. A value read before dispose stays cached and is still returned afterwards, while a first read after dispose still throws. Only the type identity moves. The constructors must keep accepting the same native item type, which the relocated declarations have to guarantee.

Beyond this file, the uid type declarations themselves have to move to the shared namespace, and duplicates such as the two sheet uid types probably have to collapse into one. Every other model that constructs uids needs the same retargeting; the link, asset category, company, sheet history and progress tracking models are examples. Callers that import the old namespaces will stop compiling and need updating too. This is a breaking change for consumers of the public properties.

A test should check that `PhotoDetailModel.SheetUid` and `SheetHistoryItemModel.SheetUid` have the same type and live in `DordeTor.Foundation.Root.Com.Dordetor.Galbevan`. It should also cover the unchanged behaviour: a null native value still yields a null property, and a property first read after dispose still throws `ObjectDisposedException`.